The TSM Summary report ignores the year picked in the year dropdown and always reports on the chosen month of the current year. Users who want last year's figures for a month cannot get them. The report should cover the selected month of the selected year.

Right now the method reads the month from ddlMonth.SelectedIndex and builds FirstDayofMonth from DateTime.Today's year, with a comment saying the year comes from today's date and not from ddlYear. Everything after that depends on FirstDayofMonth: the FDOM string, NextMonth, and the timespan arithmetic. So fixing the year at its source carries the correction through the whole date range without touching anything else. I will build the date from int.Parse(ddlYear.SelectedValue) and update the comment. I am assuming ddlYear's values are plain numeric years, so the parse should not fail. That needs a quick check of how the dropdown is filled.

The test for this report currently posts only the TSM, item size and month, so it needs ddlYear as well. A survey and a sale dated a year ago, with ddlYear set to last year, should produce the summary row for that month. Sales dated today also exist in that test, so the assertion on the counts is only meaningful if the report reads the selected year. The Excel export posts the same fields and should be given the year too.